The tube winding maker in the core CAD library still reaches into the DeltaTube plugin, the UI tube models, the CAD model namespace and a winding-services wrapper just to build a tube's winding info and contour wires. That keeps the core from building and being tested on its own, without the plugin and UI assemblies. The winding maker should compile against the core library's own types, with the same behaviour as today. The flat strip layout and the contour wire info it returns must not change, so existing tube unfolding results stay the same.

Today MakeWindingInfo returns and builds a WindingServices.TubeWindingInfo, and the file imports the DeltaTube plugin namespace, the transformation and CAD model namespaces, and UI.Models.Tube. As the winding info type and the contour wire types now live in GALRERIO.Cad.CoreLib, those imports are probably unused or point at outdated types. I plan to use TubeWindingInfo directly and drop the four outside usings. I would rather not keep a WindingServices alias, because the aim is that this file needs nothing outside the core. I still need to build and check that nothing else in the file, such as transformation helpers, needs those namespaces.

The core ContourWiresInfo constructor names its trailing optional parameters isOpenWire, isInternal and tubeShape. The current call passes isPartOfTorus, isSinglePlanerFace and shell, which will not compile against it. I keep the values the same: isPartOfTorus, the hard-coded false isSinglePlanerFace, and shellInfo.Shape. I only bind them to the new parameter names. The names do not obviously mean the same thing, so I should read the constructor to confirm that isOpenWire and isInternal really hold what the old torus and planar-face flags carried, and not just rename blindly. The side faces compound on wiresOnTubeHole is now typed as OCTopoDS_Compound, so the local variable takes that type rather than the base OCTopoDS_Shape. That way it matches whatever the constructor expects without a cast.

Other callers that use WindingServices.TubeWindingInfo, or that call ContourWiresInfo with the old argument names, need the same update. A test should unfold a simple tube and check the winding info's deflection, its location, and that the strip spans the tube's length along X. It should also check that the contour info carries the side faces compound and the tube shape it was given.